Copying a file into another record's document slot has three problems. It only checks that the user may change the target slot, so anyone with that right can copy a file out of a slot they cannot see. An unknown file id or slot id does not get a clean "not found" answer. And when documents are kept in the SharePoint library, copying a stored file still reads from the database storage, so the copy does not land in SharePoint. The copy should need visibility of the source, answer 404 for unknown ids, and write SharePoint copies into the target record's folder.

Today CopyFile first loads the target slot through GetDocumentAndExtInfo, takes its entity and name from the first row, and asks GetDocumentAccessOfFile whether the user sees and may change that slot. Only after that does it load the source file through GetFileInfo. A link is copied as a link. A stored file always goes through GetFileStorageContentClassicMode: the body is pulled out of database storage, saved under the new file id with InsertFileStorage, versioned, and given a "/asyst/api/file/get/" URL. Nothing looks at the slot the source file lives in, and nothing checks whether either lookup returned a row before reading Rows[0].

That gives the three faults. The missing source check means the only gate is the target's writability, so a file can be copied out of a slot that is hidden from the user. An unknown fileId or documentId fails on indexing an empty table, so the caller gets an error instead of a 404. The storage branch ignores Model.IsSharepointFileStorage. With SharePoint storage the source row probably has no usable FileStorageId, and its content lives at the URL instead, so the classic read cannot produce the file.

I'll open both tables together at the top. If either has no rows I answer 404 and stop. Only then do I evaluate access. For the source I build the access from the file row itself, using its EntityId, DataId and DocumentId, rather than taking anything from the request. This is the same GetDocumentAccessOfFile call the target uses, so both sides follow one visibility rule. The 403 condition becomes: the source is not visible, or the target is not visible, or the target is read-only. Checking for 404 before 403 is deliberate. An unknown id has no entity to compute access against.

For SharePoint I keep the existing order. The file row is inserted first, then content is placed, then UpdateDocumentFileUrl records the URL. Only the middle step differs. The target folder is SPDocumentsFolder combined with the target entity's name and the dataId. The source bytes are read from the source URL on SPDocumentsSiteUrl and written there under the file's name, and the stored URL becomes "/" plus folder plus name. The classic path stays as it is inside the else branch. Reading by URL is simpler than deriving the source folder from the source row, because the URL is already the file's address on the portal. That needs a read helper next to WriteFile and DeleteFile in SPUtils. It should be a WebClient download with the same credentials and the forms-auth header. Writing under the source name means a same-named file already in the target folder is probably overwritten. How WriteFile treats an existing file still needs a look.

Link copies are untouched. The URL is kept, and the new checks apply to them too, since they run before any branching.

Tests should pin down each behaviour. An admin uploads a file into a slot kozlov cannot see, and kozlov copying it into a slot he may change gets 403. Copying a visible file gives back a URL whose content matches the source. An unknown file id and an unknown slot id each give 404. With IsSharepointFileStorage switched on, a copy into slot 2 of a fresh record should report "/Documents/Project/<target>/plan.txt", and that file on the fake SharePoint folder should hold the original text.